On any report that runs past one page, the page footers get worse with each page. The first page reads "Printed:" with the date and time. Every later page keeps the earlier timestamps and adds another, so the footer grows longer and ends up garbled. This affects the password list, user list, access status and inactive password reports, and the other reports that share the same footer. Each page's footer should show the caption, the date and the time exactly once, whatever the page number.

Every page-footer handler, whether it is PageFooter_Format or PageFooter_BeforePrint depending on the report, sets the "Printed:" label to its current Text plus DateTime.Now formatted as "ddd dd-MMM-yyyy h:mmtt". The same label object formats the footer on every page, so its Text still holds the previous page's result. Page two therefore gets two timestamps, page three gets three, and so on. Single-page reports never showed this, which is probably why it went unnoticed.

The least disruptive fix is to keep the caption the layout supplies and rebuild the text from it each time. I'll add a printedCaption field to each report, fill it with the label's Text the first time the footer handler runs (using ??= semantics via the null-coalescing operator), and then set Text to that caption plus the timestamp. I could hardcode "Printed: " in code instead, but the caption comes from the layout, as the existing comments note. I need to change every report that has the appending handler, not only one, because they all copied the same line.

The existing footer check in AssertPage only uses StartsWith. That passes even when timestamps pile up, so I'll make it a regex anchored at both ends. It should require the escaped footer text, one space, and a single non-space token for the time. Then I'll add a test that imports 70 rows so each report runs to several pages, asserts there is more than one page, and checks the footer on the last page. The inactive report should count 70 entries and the others 71. The free-edition print test should also assert the second page's footer.